The workflow activity list search is broken. Filling in any search field (flow ID, form ID, form name, form title, detail name or audit state) produces a query the database cannot run as intended, so filtered searches fail instead of returning rows. The rows also come back without their iID, so callers cannot tell which record a row is. Each filled-in field should match records whose value contains the text typed, and each row should include its iID. The workflow detail list has the same problem and should behave the same way.

Today the method builds a select on TB_WorkFlowActivity that lists sFlowID, sFormID, sFormName, sFormTitle, sFDetailName and sAuditState, but not iID. For each non-empty entity field it appends a fragment like " and sFlowID*abc ". The value is unquoted and joined to the column by an asterisk. That is not a comparison SQL Server understands: it is a multiplication against a bare token, so any filtered search errors out or is misread. It looks like a placeholder for a "contains" operator that was never turned into real SQL. An empty entity adds no filter, which is why the unfiltered list appears to work.

The fix keeps the existing structure: one guarded append per field, with single quotes doubled as before, so O'Brien still becomes O''Brien. The only difference is that each fragment becomes " and <column> like '%value%' ". I choose a contains match rather than equality because the asterisk reads as wildcard intent, and because these fields (names, titles, states) are searched from free-text boxes. I also add iID to the select list so each row carries its key for whatever the caller does with a selected row. The first sSQL assignment, which is immediately overwritten, stays as it is. The TB_WorkFlowDetail list uses the same broken pattern and gets the identical treatment with iID. A % or _ in user input will act as a LIKE wildcard. That still needs a look.

Tests should check four things: an empty entity produces no extra conditions; each populated field yields exactly one like '%…%' clause on the right column; quotes inside a value are doubled inside the pattern; and iID appears in the selected columns. Callers that map these rows should also be checked so they read the new iID column.